The server test fixture reuses whatever test database already exists, so rows left by earlier runs leak into later ones and tests cannot rely on a clean schema. The native libraries and Mono's registry also need the settings keys that the service normally creates at startup, and the fixture does not provide them. Tests for scheduled scans and push-install credentials need machines placed in groups with chosen feature flags, and today each test would have to hand-write those inserts. Every run should start from a freshly created database and its own settings store, with simple ways to add groups and machines.

Right now the one-time setup calls UseSettings and then builds an SKDBConfig. It creates the database only when IsDatabaseExist returns false. Once the database exists, every later run works on the previous run's data. That is why a test has to insert History rows with a fixed id such as 4242, and any leftover row can break it. Nothing in the setup prepares the settings store, so the native code and Mono's registry depend on whatever state the machine happens to be in.

I want each run to be independent. For the settings, I point MONO_REGISTRY_PATH at a per-process directory under the temp path, named with the process id. I create that directory and then call SKHelper.CreateKeys, asserting that it returns 0, so the keys the service makes at startup exist before UseSettings runs. A fixed shared path would let parallel or earlier runs interfere with each other, so I avoid it. For the database, I could delete rows table by table, but that list would drift as the schema changes. Instead, when the database exists, I open a connection to master, drop it, and always run CreateDatabase, asserting that the schema scripts ran. The drop builds its SQL by concatenating Name, so Name has to stay a plain identifier. The drop also probably fails if another connection to that database is still open. The _ready guard means this happens once per process. The temp directories remain after each run, which is acceptable for a test fixture.

With a fresh database, identity columns start over, so helpers should return the generated ids rather than rely on fixed values. AddGroup inserts a GroupInfo row of type 1. AddMachine stores a machine the way the group tree does: a GroupInfo node of type 4096 linked under the group in GroupTree, and a Machine row whose EnabledFeatures and AssociatedFeatures both carry the given flags. The two are linked through MachineGroup, and the helper returns the machine id. Both helpers use scope_identity.

The tests built on this should check two things. A due inventory job should reach only the machine with the inventory feature flag set, and its scan status should report that machine as completed. A domain credential should save, and a change of its type alone should persist. The History test should use the returned identity instead of 4242.